The supported-versions lookup ignores which resource prefix is asked for. After one prefix is loaded for a PAC type, every other prefix for that type gets the same result, a cached null included. Each prefix should return its own resource's data.

Right now SupportedVersionAccessor caches into a dictionary keyed only by PACType. GetRealSupportedVersion builds the resource name as the prefix plus "SupportedVersions.xml", but it stores the result under the type alone. So whichever prefix arrives first decides the answer for every later call on that type. Because null results are cached too, a bad prefix can also shadow a good one. The simplest fix is to key the cache on both the type and the prefix with a Tuple, since those two values together select the resource. Clearing the cache per call or dropping it would lose the cost saving it exists for. Caching nulls can stay as it is, since it is now scoped to a single prefix.

The test should call GetSupportedVersions through reflection, because the class is internal. It should ask for TELTERA with a missing prefix first, expecting null, and then the real ModelTiering prefix, expecting non-null. That order pins down the shadowing bug. The doc comment on the cache also needs updating to describe the new key.